The formation logo ring breaks when it is set up without a cancel slot, that is when cancelLogoIndex is -1 and cancelling is off. In that setup the logos shift one slot out of place, so the first logo no longer sits at 12 o'clock. Refreshing the ring also tries to hide a cancel logo that does not exist and fails. Entries that have an explanation but no formation name object fail the same way. A ring with no cancel slot should lay out its logos evenly from the top, the selecting frame should sit on the current logo, and missing optional objects should simply be skipped.

In the direction calculation, the rotation factor already handles a negative cancelLogoIndex: it divides by the full logoInformation.Length instead of Length-1. The slot index does not handle it, though. It uses index when index <= cancelLogoIndex and index-1 otherwise. With cancelLogoIndex at -1, that test is false for every index, so every logo is pulled back one slot. Logo 0 lands where index -1 would be, not at the center rotation. The fix is to use the plain index whenever cancelLogoIndex < 0. I could turn -1 into a large number instead, but testing it directly keeps the intent readable next to the factor logic, which already branches the same way.

In the refresh loop, the final step indexes logoInformation[cancelLogoIndex] whenever enableCancelLogo is false. With -1, that is an out-of-range access, so it needs a guard on cancelLogoIndex >= 0. The loop also sets formationNameObject active or inactive whenever explanationObject is non-null. That assumes every entry has both, and an entry with only an explanation would fail there, so I check it separately. A test should set cancelLogoIndex to -1 and enableCancelLogo to false, then enter FORMATION_CHANGE. It should assert that CalcPositionOfIndexedStatus(0) is at the top of the ring and that SelectingFrame sits on the current logo. The existing 9-slot ring checks should keep passing.